When a media server's entries are cleared from the library collection, the entry at position 0 is never checked. If it belongs to that server, it stays behind. Removing entries, whether in bulk or one at a time, also moves the lookup cursor back even when the removed entry sits after it. Later adds then follow the wrong hit. All of a server's entries should go, and the cursor should stay on the item it points at.

Today the clear-by-server loop in the collection walks backwards with the condition `i != 0`, so index 0 is never examined. A server whose entry happens to be first in the list leaves that entry behind. The loop also decrements `lastIndex` on every removal, wherever the removed item sits. The single-item remove does the same whenever `Items.Remove` succeeds. That is only correct when the removed item is at or before the cursor. Removing entries behind the cursor drags it off the item a search just found, so a later add lands relative to the wrong place. I am changing the loop bound to `i >= 0`. In both paths I am decrementing `lastIndex` only when the removed index is `<= lastIndex`. For the single remove, that means switching to `IndexOf` plus `RemoveAt` so I know the position. The backward walk stays, so `RemoveAt` still does not shift unchecked items, and the event is still raised either way.

Tests should cover three cases. First, clearing a server whose entry is first leaves only the other server's entries. Second, after `FindItem` puts the cursor on an early item, clearing later entries and then adding keeps the add following that item. Third, the same holds when the later entries are removed one by one with `RemoveItem`.